In member-pay coupon selection, a coupon that fails the amount check still stays ticked, so the screen disagrees with what is applied. Separately, when the preset payment amount ends up zero or negative, the payment dialog keeps going with a meaningless amount instead of just closing.

When a coupon is clicked in MemberPay mode, the handler sets flag to true and runs ValidVipFavAmt on a DeepClone of SelectVipFav. If that returns a negative value it returns early, but SelectVipFav.IsSelected is left true and flag stays true. The user sees a selected coupon that was never applied. I undo the click on that path by clearing IsSelected and resetting flag before returning. This keeps the check on the clone, so the real object's other state stays as it was; only the selection is rolled back. I should probably also check whether anything later reads flag after this early return.

In the prestored-payment correction, PayAmt is capped at persetPayAmt, but that cap can be negative. I floor it at zero with Math.Max. Then, if PayAmt is zero or less, I close through base.BaseOKClose and return, so nothing below runs with a nonsensical amount. That guard also catches a PayAmt that was already zero or below before the cap. I considered throwing an error instead, but nothing is left to pay, so closing as success fits better. Tests should cover a failing coupon ending up unselected, and a negative persetPayAmt leading to a clean close.